The version-date decoding in `GetVerFromCode` is hard to follow. The day-of-month value is called `version`, and the total month count is called `day`. That makes the rollover logic look wrong even when it isn't. The variables should read as the date parts they actually hold, so the next person can check or fix the decoding. The output must not change.

`GetVerFromCode` builds a 16-bit value from the two low bytes at `startaddr`. The remainder mod 31 is the day of the month, and the quotient by 31 is a running count of months, which then splits into month (mod 12) and year (div 12). Today the remainder is named `version` and the quotient is named `day`. So the zero-day rollover reads as "if version is zero, set version to 31", and `month = day % 12` looks like a bug. The existing comment already talks about day, month and year, so the names are the only thing out of step.

I'm renaming the remainder to `day` and the quotient to `months`, and using those names throughout the rollover and string assembly. The arithmetic, the rollover branches, the "D2" padding and the final " V{0}.{1}-{2}" format all stay as they are. This is deliberately a rename only, with no reshaping of the logic. A test should check that outputs don't change, especially the documented case where sum 744 yields "011231", plus a non-zero day case.